The background workers behind the word edit commands are named inconsistently: some end in _DoWork or Task, and some carry a BgWorkDo prefix. That makes them hard to find and pair with their launchers. The workers should follow one clear naming pattern so the code reads uniformly.

In this file, IosMultiWordDelete records the delete with TrackingDelete(EDataType.NewsPaper). It then creates a TaskCommand titled "删除" that runs BgWorkDoWords_IosMulti_WordDelete. If a command comes back, it shows a TaskProgressBar dialog with the DBKey, the selected uuid list and the model. The worker itself lives in another partial file. It is being renamed to IosMultiWordDeleteWork, which matches the launcher name plus a Work suffix. That suffix is the convention I am applying across the Hunter, Sublink, Android and iOS workers.

The worker is a private static method of the same class, so the rename only has to reach its call sites. Here that means the CreateCommand argument and the doc comment on the launcher, which names the worker. Nothing else in the launcher changes: not the argument order, the task type or the null check. No behaviour moves, so a build is the real test. I should still search for any leftover references to the old names, including ones in comments.